The recorded solution steps for a level skip the equation the player actually sees after a move. For x+2=5, the first step reads x=5-2, not x+2-2=5-2. Each step should show the board state that move produces, so a replayed solution matches play.

Today the solver's step list, m_LSolutionStr, seems to record the first move already simplified. Subtracting 2 from both sides of the level's equation is stored as "x=5-2", with the "+2-2" already cancelled. But in play, dropping the "2" card leaves "x+2-2=5-2" on the line, and a later move does the simplifying. So the recorded steps do not match what the play scene shows. That matters now that solutions get played through the play scene to the win window. I want the step strings produced where the move is applied, before any cancellation, rather than changing the replay to guess past the missing step.

The best solution "3", m_NbMoveBest of 2 and the "NAddN" rule should not change; only the first step's text does. The second step stays "x=3". Other level tests that assert step strings probably need the same update, and I still need to check them. This test pins the exact two-step sequence for level 00, so any folding of the cancellation back into the first step fails it.